The test configuration module can only prepare the database through the library itself. Tests for the settings registers (delivery people, waiters, managers, cities and neighbourhoods) need two more things. They need to write rows the library never writes, such as products that normally arrive through sync, and to read values it never returns. They also need names and numbers that don't collide with other tests or with earlier runs against the same database.

Today ConfiguracaoTeste offers padrao() and a call to criaAtualiazaBancoDados, so a test can reach the database only through the library's own classes. That is enough for saving and listing an entregador or garcom. It is not enough when a test needs a product row, which comes from the sync and not from the library, or needs to check a column the library never reads back. So I'll give the module a small executor. It builds a SqlConnection from the same server, instance, user and password that padrao() holds, against the sellerio_evvivo catalog. It binds the values positionally as @p0, @p1 and so on, and returns ExecuteScalar's first column of the first row. Parameters avoid hand-quoting values into the SQL text. One open-and-dispose per call is fine for tests.

Uniqueness matters because the tests run against a shared, persistent database. The new tests look records up with Single() by name, so a leftover row from a previous run would break them. For names I'll use a prefix plus eight hex characters of a Guid, upper-cased, because the tests compare against what comes back and at least one stores the name lower-cased. For numbers, such as a password built from a number, I'll seed a counter from the current seconds modulo 100000, times 1000, and increment it. That keeps values distinct within a run and, most likely, from recent runs. The gerente test should show that a fresh password authenticates and stops authenticating after deletion.